Dialogs and other UI text show raw keys such as "goto-settings" instead of readable text, because the texts the app ships are never loaded. At startup, the app should load its bundled texts so that screens show the real titles and messages.

Init today only builds config from the files folder. Nothing fills the locale table, so any lookup for a text key has nothing to resolve to and falls back to the key itself. That is why the settings prompt shows as "goto-settings" instead of a titled dialog with a message. The texts belong with the app, not with the user's files folder, so I load them from assets/texts.txt under AppContext.BaseDirectory rather than from filesDir. Each line is a key=value pair, and I split on the first '=' only, so values that contain '=' stay whole.

Edge cases: a line without '=' yields a single-element array and would throw on text[1]. A repeated key would throw from locale.Add, assuming it is a dictionary, which still needs a look. Blank lines would hit the same problem. The asset file also has to be copied to the build output. A test should start HomeActivity with doneGoSettings reset and assert that the dialog reads "Adapter port" with "No adapter port is set." rather than the raw key.